The rule for whether an item drops, which covers looking past holes, a block or item below, and wired items staying put, is written out twice. It appears once where a square lets its item fall and once where an item checks for empty squares below it. The two copies can drift apart. There should be one definition both sides use, with falling behaving exactly as today.

Today `Below` only walks down past `IsNone` squares and returns the first real square, or null at the bottom. The rest of the decision lives in the callers. `FallOut` bails out on a null or wired item and then checks `CanGoInto` and an empty `item` on the square below. `Item.GetNearEmptySquares` repeats the wired, null, `CanGoInto` and empty checks inline. I'll fold the whole test into the square, so it returns the square the item would land in, or null. `FallOut` then only needs to check that it has an item and a target, and `GetNearEmptySquares` becomes a null check on it. Nothing else seems to need the bare "first non-hole below" answer, so I'm replacing `Below` rather than keeping both, though I should still search for other callers.

The edge cases must stay identical. A wired item never falls. A null item doesn't move. The bottom row, a solid block, and an occupied square all give null. A test should pin down each of these, plus a drop across several holes. While I'm here, I'll note above `NeededIngredient` why it counts over squares rather than using `FindGameObjectsWithTag`: a new board's items aren't active yet.